The four getDWORD overloads in the registry helper each have the same boilerplate. Each one declares a temporary, fetches the value with getString, converts it into another temporary, and returns that. The noise hides the fact that every overload is a thin wrapper. It is part of a wider cleanup of redundant locals and dead statements across the codebase. Behaviour must stay exactly as it is now.

Each getDWORD overload, whether it takes a PELNOVO_REGKEY or a string for the key, and with or without a default, does the same thing. It calls getString, passing either a_default.ToString() or "0" as the fallback. It stores the result in tempVal, runs Convert.ToUInt32 on it into returnValue, and returns that as ulong. The intermediate variables serve no purpose, since nothing else reads them and there is no logging or branching between the steps. I want each body to collapse into a single return of Convert.ToUInt32 applied directly to the getString call. The widening from uint to ulong stays implicit, as it is today.

I am not merging the overloads into one shared helper, although the duplication suggests it. That would be a structural change, and this pass only removes redundant locals and dead statements. Doing the same in the other files keeps the cleanup consistent. The edge cases must not change. A non-numeric or out-of-range registry string should still throw from Convert.ToUInt32. A negative a_default should still fail the same way, and a missing value should still fall back to "0" or the default. A test should pin these down: a stored numeric string, a missing key with and without a default, and a non-numeric value, for both key types.